The AdvNavBar control code is full of colour literals written as raw integers cast to TColor. Examples are (TColor)16777215 for white and (TColor)536870911 for "no colour", and the caption drawing compares against the bare number 536870911. Readers cannot tell what these values mean, and anyone changing the "no gradient end colour" behaviour has to know a magic number. I want the well-known colours white and "none" written with their named VCL constants throughout the control. Drawing and style behaviour must stay exactly as it is now.

Right now DrawCaption decides between a gradient and a flat caption by casting FCaptionColorTo to int and comparing it with 536870911. The constructor sets FCaptionColorTo to that same number cast to TColor. Elsewhere, 16777215 is cast to TColor for white in several places: the splitter pen and brush, the caption font colour in the Office 2003 Blue, Olive, Silver and Classic styles, DefaultTabColor in the Classic style, and the FDefaultTabColor and FCaptionFont defaults in the constructor. Other style colours fall outside this pass, even ones such as 8421504 (clGray) that do have a named constant, so I leave them as numeric casts.

The problem is readability, not behaviour. 536870911 is clNone and 16777215 is clWhite. Nobody reading the gradient check knows that, and the int cast in DrawCaption hides the fact that this is a sentinel comparison. The namespace Borland.Vcl.Graphics.Unit already exposes clNone and clWhite as TColor values. Using them makes each line say what it means, and it lets the comparison in DrawCaption happen directly between TColor values without the int cast.

I considered adding local named constants in this file. That would just duplicate what the VCL already defines, and a local "None" could drift from the value other VCL code checks against. Referencing the VCL constants keeps one source of truth. I fully qualify them as Borland.Vcl.Graphics.Unit.clWhite and clNone rather than adding a using alias. The file already refers to other helpers by full names, for example Borland.Vcl.Types.Unit.Rect, and a bare Unit in this namespace already means the control's own unit (Unit.DrawGradient, Unit.CaptionHeight). An alias would clash with that.

I'm leaving (TColor)0 alone in these spots, though it is black. I'm also leaving the unchecked (TColor)(-16777201), which is a system colour value. Both could get names later, but I want this pass confined to white and none so the equivalence is easy to check. The equality in DrawCaption needs to compile as a TColor-to-TColor comparison. That is probably fine if TColor is an enum or has equality defined, but I should confirm the build accepts it rather than assume. If clNone were declared with a different underlying value than 536870911, the gradient check would change meaning. That is worth a quick look at its declaration.

Nothing else in the project should need to change. The public properties keep their types, and the stored defaults hold the same numeric values. Any streamed form data compared against defaults sees identical numbers.

For testing, I want to pin down that a freshly constructed control has CaptionColorTo equal to clNone, DefaultTabColor equal to clWhite and a caption font colour of clWhite. I also want each of the four Office 2003 styles to yield a clWhite caption font, with Classic also giving a clWhite DefaultTabColor. A drawing check should confirm DrawCaption still takes the flat branch when CaptionColorTo is clNone and the gradient branch otherwise. Those assertions catch any accidental change in the values behind the names.